In GPIOPlayerController, the boolean parameter of setGpiOutput is named just "p", so a reader needs a comment to learn it is the new output state of the line. The parameter should carry a self-explanatory name so the method reads clearly without that explanation.

Right now setGpiOutput(IGPIODevice gpi, int number, bool p) returns early when m_Parameter or its InputSettings is null, and also when no inputConfig is found. Otherwise it logs the formatted ON_Action or OFF_Action, chosen by p, and passes p to gpi.SetOutState(number, p). The only reason the code makes sense is the comment saying p is the line's new state. I'm renaming the parameter to outState so the name says it directly, and I'm updating that comment, the conditional in the log line and the SetOutState call to match.

This is a pure rename of a private method's parameter. Its signature, behaviour and log text stay the same, and callers pass arguments by position, so nothing else needs to change. I'll keep the comment rather than delete it because it still explains which action label gets logged. No new test is needed beyond confirming that the build succeeds and existing behaviour holds.